The file import and export helpers in the SpaceClaim add-in bridge are hard to read. They carry noise that does nothing: null checks on variables that were just set to null, a try/catch that only rethrows, a local that is assigned and never read, and parameter and variable names that do not say what they hold. The import overloads, for example, take a file to load but call it a "save" file. I want these methods tidied so they read plainly. Their behaviour must stay exactly the same: the same files are opened, closed, tagged and deleted, and the same exceptions and messages come out.

Both ImportToSpaceClaim overloads declare changeOptionsTask as null and then test it for null right away, so the branch always runs. They wrap everything in a try with a catch (Exception) that does only throw;. After Command.ExecuteTask returns, they delete the file if it exists and set saveFileName to null. The two-argument overload also stores CustomProperty.Create in cp and never reads it. The two export paths repeat the same dead pattern with exportTask. They also declare partExportFormat on one line and assign it on the next, and the save-dialog path uses a local called location2.

None of this is a bug. It is noise that makes readers look for meaning that is not there. The name changeOptionsTask is actively misleading, because the task loads a file. It does not change options, so I will call it loadFileTask. The parameter saveFileName is the file being imported, so fileName is more honest, and location2 becomes chosenLocation.

The approach is strictly mechanical. I build each Task directly where it is declared, drop the if (x == null) wrapper, remove the rethrow-only try/catch, declare partExportFormat together with its GetPartExportFormat call, and drop the unused cp. The code suggests a bigger refactor. The two export lambdas are identical, and the two import lambdas share their opening steps, so a shared helper is tempting. I am not doing that here. It would make this change harder to check line by line, and the goal is readability with behaviour provably unchanged. Folding the duplicates together can come later.

Several things need care to stay equal. Removing catch { throw; } changes nothing, because throw; keeps the original stack, so exceptions from ExecuteTask still reach the caller the same way. File deletion still happens only after ExecuteTask returns, so a failing import still leaves the file on disk, as the comment says. Dropping saveFileName = null needs a closer look, because the lambda captures that variable. If ExecuteTask runs the task before returning, which is probably the case, the assignment had no effect. If it deferred the task, the file would already be deleted, so the File.Exists check would make the lambda return early anyway. Either way the result does not change. The ApplicationException messages keep the same format strings and still include the file name. They now receive fileName, which holds the same value.

One outside effect needs checking. Renaming the parameter breaks any caller that passes it as a named argument, saveFileName: x. I need to search the rest of the project for that. Positional callers are not affected. The Settings.Default.FileSaveLocation and FileSaveType writes and the SetIncubatorOption scope stay exactly as they are.

Tests should pin the existing behaviour. After a successful single-argument import, the file is opened and then deleted. A null, empty or missing path returns true and opens nothing. In the two-argument overload, a document tagged with the same original name is closed, and the new document gets the OriginalFileName property. A null originalFileName never matches an existing document. When Document.Open fails in the two-argument overload, the result is an ApplicationException whose message starts with the FailedToImportFileToSpaceClaim text, and the file is left on disk. An export failure still yields the FailedToExportSpaceClaimDoc message.